The plugin-installed check in the updater's registry code uses the vague local name `flag` and a misspelled loop variable `sunName`. That makes the method harder to read and review. Rename them to say what they hold. Behaviour must stay exactly the same.

The method opens HKLM\SOFTWARE\Wow6432Node read-only, then looks under it for the plugin's key. If that key is missing, it returns false. Otherwise it walks `GetSubKeyNames()` and returns true as soon as a subkey is exactly equal to "InstallPath", compared with `==`, so case matters. The result lives in a bool called `flag`, which says nothing about what it means. The loop variable is `sunName`, which is probably a typo for subkey name. I'm renaming them to `installed` and `subKeyName`.

This is a pure rename. The early return on a null key, the case-sensitive comparison, the out parameter `pluginFolder` set to null, and the read-only opens all stay as they are. I'm also keeping the early return inside the loop rather than rewriting the loop as a LINQ `Contains`. That keeps the change small and avoids any question about the comparison semantics. Both names are locals, so no callers need to change. Any existing test should still pass as before. A missing key gives false. A plugin key with an exact "InstallPath" subkey gives true. A differently cased subkey name still gives false.